The shared feed libraries have been renamed from the LorvaDex prefix to TickerPlant, and the NSE touchline type now carries the TickerPlant name as well. The option IV and Greek window still uses the old names and still sits in the SolveLia namespace, so it no longer builds against the renamed libraries. It should compile against them, live in the UI project's new namespace alongside its other partial pieces, and keep exactly the same grid behaviour for option touchline quotes.

This part of CFrmOptionIVandGreek declares itself in namespace SolveLia, imports LorvaDex_Common, and in two places casts the incoming general message to the fully qualified LorvaDex_NSE.CLorvaDexNSEFAOTouchline. From that message it reads the strike price, m_nPreviousOI and the closing price from m_objLorvaDexNSEFAOOHLC, scaling the price down by 100. Once the libraries publish TickerPlant_Common and TickerPlant_NSE, with the touchline type renamed to CTickerPlantNSEFAOTouchline, none of those references resolve.

Swapping the using is not enough, because the casts spell out the namespace inline, so each of them has to be rewritten. I could keep the old spelling alive with using aliases, but that only hides the rename and leaves this file out of step with the other files. The namespace also has to move to TickerPlant_UI in every file that holds part of CFrmOptionIVandGreek. If one part stays in SolveLia, the compiler sees two unrelated classes and not one partial class. The designer file and any resource naming probably need the same move; I still need to check them. The touchline's field names, including m_objLorvaDexNSEFAOOHLC, are unchanged, and so are the Excel and FennoRel imports. I am changing type and namespace names only.

Behaviour should not shift. A message of any other type still throws InvalidCastException, which the catch block logs, and the grid is left untouched. To pin this down, the project has to build. An FAO touchline fed into this window should fill strike and close price exactly as before, with the close divided by 100. A non-touchline message should still leave the grid untouched.